When a page is chosen in the book to load a checkpoint, the player can still flip the book during the transition. That changes which checkpoint gets loaded. The load should go to the page that was active when the load was asked for, not to whatever page is showing once the ramp ends.

CheckpointTransition takes a bookPage argument but never reads it. It ramps m_factor, may call CheckpointManager.Instance.StartGame(), and only then asks m_book.GetCheckpointForActivePage(). It then moves the red riding hood character to c.m_savedPosition. The book is still live through the ray-effect ramp, so a key press or flip in that window moves the active page. The player then lands on a different checkpoint than the one clicked. The simplest fix is to read the checkpoint at the top of the coroutine, right after setting m_isDoingTransition, before any yield. I could instead use bookPage, but its meaning relative to the book's page indexing would still need checking. Locking the book during transitions would touch more code. Reading early keeps the existing null check on c working unchanged. The doc comment should describe the new timing.

A test should open the menu and select page 1. It should start the transition with a click, then press another page key mid-ramp. It should assert the player ends at checkpoint 1's position and the next checkpoint is still checkpoint 2.